The metadata test suite has no end-to-end coverage for list views, although it already covers other metadata types such as flows. I want a test that downloads list views into a sheet, edits a label and a column list, pushes both back, and deletes one. The test should also confirm that a renamed list view shows up through the REST list-views endpoint. Without this, a regression in list view handling, or a drift between the two server views, would go unnoticed.

The existing tests in MetadataTests follow a fixed pattern, as the flow test just above shows. They download a metadata type into a fresh sheet, find a row with RowOf by matching values under the header row at index 7, edit or delete that row, and then check the server with ReadOnServer. For list views I need to match on two columns, object and name, because names such as AllAccounts only mean something within their object. So I call RowOf with two key/value pairs. That overload probably needs a look to confirm it exists or needs to be added. I also need a small local Cell helper that looks up a value by header through Array.IndexOf on cells[7].

The test should check that downloaded values are rendered readably. filterScope should appear as "Mine" and filters as "Industry equals Technology". It should check that a partial update on a single selected row changes the label. The REST list-views endpoint must reflect that label, so I need fixture.ServerRest, which may also be new. Then a full update should split a newline-separated columns cell into the array ["Name", "Phase__c"]. Last, deleting Case.RecentlyViewedCases should leave nothing on the server. The fake server needs seeded list views for Account, Opportunity, Project__c and Case, stored in a single place so that metadata reads and REST reads agree. metadataInfoLV must also be wired up in Ribbon1.